The staff detail save code is hard to follow because the accessors it calls have names that say nothing about what they do. The one that reads a person's first name and the one that stores a staff member's sex look like unrelated helpers. I want these names to describe their purpose, matching the clearer names used elsewhere in the staff and player editing code. Reviewers should be able to see what each comparison and setter touches. What the dialog reads and writes should not change.

When the dialog saves, it checks each of the three name boxes against a stored value through ReplyTag.Invoke(CurrentStaff), using StringComparison.CurrentCulture. When a box differs, it calls PersonFirstNameSetter, PersonSecondNameSetter or SingletonSixtyNine. It then writes the sex combo's SelectedValue, cast to PersonSex, through PlateauHolder. The other name accessors already read well, such as PersonFirstNameSetter and PersonSecondNameReader. ReplyTag and PlateauHolder do not, so anyone reading this block has to look up their definitions to know what is being compared or stored.

I'm renaming ReplyTag to PersonFirstNameReader and PlateauHolder to StaffSexSetter. Because ReplyTag is shared, this has to happen everywhere it is used. Other editors call it through Invoke, GetValue and Read, and the dialog's load path also uses it, so every site needs the new name or the build breaks. I'm keeping this a pure rename, not a wrapper that delegates to the old names, because a second name for the same accessor brings back the confusion. Some of the other unclear holders in the shared code get descriptive names in the same pass. SharedSingletonHolderL becomes PersonCommonNameReader and NestedValueHolder becomes BestScoutingRatingReader. SingletonSixtyNine stays untouched in this block for now.

The comparisons keep the same culture-sensitive Equals and the same "== false" test. The setters are still only called when the text differs, so what gets saved does not change. One thing needs a separate look. The last-name and common-name checks here compare against the first-name reader. Elsewhere the same checks use PersonSecondNameReader and PersonCommonNameReader, so this is probably a bug, but fixing it is outside this rename. A test should pin down that editing only the first name writes only through PersonFirstNameSetter. It should also check that a changed sex selection reaches StaffSexSetter with the chosen PersonSex.